In the gizmo path script, the names in OnDrawGizmos are confusing. The field that holds the root transform is called theArray even though it is a Transform, not an array. The loop variable path_obs also looks like a typo next to the path_objs list. I'd like clearer names so the path-drawing code is easier to read and maintain, with behaviour left unchanged.

OnDrawGizmos sets the gizmo colour and assigns GetComponentInChildren<Transform>() to a private field named theArray. It then clears path_objs and iterates that transform, adding each direct child that isn't this.transform. The name theArray suggests a collection, yet it holds a single Transform that serves as the root of the path. The loop variable path_obs differs from the list path_objs by one letter, which reads like a typo and invites mistakes. I'm renaming the field to pathroot and the loop variable to path_obj, so each item is clearly one element of path_objs.

This is purely a rename. The field is private and the loop variable is local, so nothing outside this class should be affected, though serialized or inspector data is worth a quick check. The public raycolor and path_objs names stay as they are, so scene data bound to them is untouched. No behavioural test is needed beyond confirming the gizmo path still draws the same.